When loading saved scores, a data file that fails to deserialize — for example one refused by the save-data binder — leaves its file handle open. Later attempts to save the scores then cannot write the file. Loading should always release the file, even when it fails.

Right now the load path opens the save file with File.Open and deserializes it through a BinaryFormatter that uses SaveDataBinder. It calls file.Close() only at the very end, after every field has been copied out of scoreData. If Deserialize throws, the close never runs. That happens when the binder rejects a type, and probably also when the data is corrupt. The FileStream then stays open until it is finalized, so a later save that opens the same path is likely to hit a sharing violation.

I'll wrap only the Deserialize call in try/finally and close the stream in the finally block. That way it is closed whether deserialization succeeds or throws. The close that sits at the end of the field copying goes away, since the stream is already done with. I'd rather not swallow the exception here. Whoever calls this still needs to find out that the load failed, and how that failure is handled upstream is something I still need to check. A using block would do the same job. Try/finally keeps the declaration of scoreData outside the block, where the code after it uses it. A test should hand the loader a file the binder refuses, expect the exception, and then check that saving to the same path succeeds.